The administrator settings service can fetch, add and delete single entries, but it cannot list every administrator assigned to an identity. The web pages and tests need that full list in sequence order, each entry carrying its ID, sequence, identity type and value.

Settings_AdministratorService fetches one entry at a time with [Get], which passes the first letter of IdentityType, the identity ID and a sequence to the repository and builds a Settings_AdministratorModel by hand. Nothing returns all of an identity's entries, so a caller that wants the administrator list has to loop over sequences. The repository probably already has a Get overload that takes only the type letter and ID. Applications need the same listing, so I'll write both the same way.

I'll return an IQueryable that orders by Sequence and projects straight into the model. Type is set to the full IdentityType that was passed in, not the stored letter, and Value comes from Administrators. I prefer the query to a loop around the single-item [Get] because it runs as one database call and still lets callers add Where or First. A test should check the order, and that deleting the first entry by its sequence leaves only the later one.